The task panel's weekly tab doesn't show the weekly tasks separately from the daily ones. Opening the weekly tab should list only the weekly task, "Play 50 hands this week", and leave the daily list empty. Switching back to the daily tab should restore it, so players see the right goals per period.

The J50 test currently enters the lobby and goes straight to playing hands at a beginner table, checking that the tasks advance and that the award's exp levels the player up. Nothing checks that the task panel's tabs split daily and weekly tasks. The panel probably fills a single grid, or fills both grids with every task, so pressing EveryWeekTaskButton shows nothing distinct. I'll make the weekly tab fill EveryWeekTaskScrollview/grid with the weekly tasks only and leave the daily grid empty while it is active. Pressing EveryDayTaskButton should bring the daily list back. The panel code and the task data, meaning how a task is marked weekly, probably need changes in files other than this test.

The test should open the panel with TaskBtn and wait until the daily grid shows two InfoLabels. It should then press the weekly tab and assert the weekly grid holds exactly "Play 50 hands this week" and the daily grid is empty. Last, it returns to the daily tab and exits before the existing hand-playing steps. I'll rename the test to say each tab shows its own tasks.